The tests for the columns and filters screens, and the sibling grid and report tests, carry journey codes like J6 and J7 in their method names and doc summaries. Those codes mean nothing to a reader who doesn't have the list they point to. The tests should be named and described by the behaviour they check alone, so a failing test reads clearly on its own.

The class summary for PerdaWWColumnsFiltersTests opens with "J6 (visible columns) and J7 (manage filters)". Each test method starts with a J6_ or J7_ prefix, for example J6_HiddenColumnsLeaveTheGridAndTheExportAndComeBack and J7_SaveCleanApplyAndDeleteAFilter. The part after the prefix already says what the test checks, so the code adds nothing except a reference to an outside numbering. I will drop the prefix and keep the descriptive rest. I'll reword the summary as "Visible columns and manage filters". I won't keep the codes in a comment or a trait either: the request is for names that stand on their own, and a second place holding the numbers would just drift.

The same cleanup belongs in the sibling test files. The grid tests use names like J1_J11_… and J8_J9_…, and the PDF report summary mentions J10. Renaming them together keeps the style consistent across the files. Nothing here changes behaviour: the [Fact] attributes and test bodies stay as they are. Any test filter or CI script that selects tests by the old J-prefixed names probably needs a look, since those names stop matching. After the rename, the whole suite should still run with the same number of tests discovered.